The form code is full of casts that do nothing: values converted to the type they already have, or explicitly cast where C# would widen them anyway. They clutter channel-mask building and the analog-input read calls, and they hide the few casts that actually matter. I want these noise casts gone across the project, with exactly the same runtime behaviour as today.

In this file the channel-enable masks are built as value | (uint)(Convert.ToUInt32(Math.Pow(2, i))). Convert.ToUInt32 already returns a uint, so the outer cast is dead weight. The mask still comes out the same: with channels 0 and 2 checked it is 1 + 4 = 5, and the half-range loop that starts at total / 2 still sets the same bits. The two AIProtocol.ReadAI calls cast dataFormat and ty to short. Those fields are probably already short, or of a type that widens to short implicitly. If so, dropping the cast changes nothing, and the compiler will say otherwise if I'm wrong. The 7016 branch that passes -1 as the channel stays as it is.

I'm only removing casts that are identities, implicit widenings or implicit constant conversions of literals such as (short)0 and (byte)4. Narrowing casts stay, such as (short)ToAOHex(...) and (short)aoHVal in the other forms. The ushort step on diVal and on feature stays too, because it is what keeps -1 at 0xFFFF instead of 0xFFFFFFFF. Only the outer uint wrapper goes, and that relies on toBinary taking a uint. The same sweep covers the DO, AO, DI, comm-setting and LC forms. The test is a clean build, then a check that the masks, the ReadAI arguments and the toBinary bit patterns are the same as before.